The scene the host builds does not set up the load game menu's art (the textures for each savegame state, the veteran badges, the slot buttons), and it does not wire up the character in play. That covers the character sheet and level-up panel, the skillbook, the small HUD icons, the pop-ups, the quests and death. Loading saves and playing a character through the host should work end to end, and tests should be able to drive it.

Today the scene setup calls the partial data builders DataItems, DataEnemies and DataHUD in turn, then hands the HUD camera to the character creation. Nothing fills in the LoadGameMenu fields, and nothing links the character's parts across the inventory, the world and the HUD. I'm adding a DataSaves partial that is declared and called like the others, and a CharacterInPlay step that lives with the character data. The order matters. CharacterInPlay reaches into the inventory's character sheet, the HUD object and the skill arrays, so it has to run after DataItems and DataHUD. That is why I call it last, before the HUD camera assignment. DataSaves only touches the main menu, so its position is less critical.

CharacterInPlay is a plain static method, not a partial, so that file has to exist and compile. A DataSaves partial with no body would silently do nothing. Tests should pin down several things. The pause menu, hints and minimap should work in play on floor 1. Point spending, quests, death restarts and permadeath should run through the host without exceptions.